Every test class in the suite prepares and tidies the program's shared state its own way. The program keeps that state in statics, settings, one database and the outbox files. Each class copies the same little helpers: waiting on a condition, calling private handlers, reading private fields, draining the outbox. Each one also undoes only what it remembers to, so a test can inherit settings, queued records, arrived stops or unplanned data left by an earlier one. I want every test to start from the state a freshly started handheld has, and to be cleaned up after without per-class bookkeeping. The helpers should be shared.

Today GpsTests implements IDisposable on its own. Its constructor calls TestEnv.Start, deletes data.txt and hpdata.txt through Global.SendFileName, remembers UserAppSettings.Default.LoggedIn, and then sets route, truck and GPS values. Its Dispose restores LoggedIn, removes the GeoFenceTolerance and GPSIdle provisioning keys, and puts Global.GPSCheck back to 5. Individual tests clean up too. The unplanned-stop test clears unplanData and RealStopFlag before it runs and clears unplanData again at the end. The wait-time test clears ArrivedStops and wraps its work in a try/finally that resets ArrivedFlag, clears the stops and deletes the stop row it inserted. The Bluetooth test stops its TcpListener by hand. MessageTests and MainWindowTests each keep their own copies of the same reflection helpers, wait loops and outbox readers, with small differences, and MainWindowTests builds FrmMain, GPSHandler and Client inline.

The cause is that nothing owns the global state. Each class undoes exactly what its author thought of, and any value it misses carries into the next test. This is most likely to bite through the settings stores and the outbox files. Bookkeeping per field does not scale. Adding one more setting to a test means remembering to restore it, and a failed assertion before a manual clear leaves residue behind.

So I am putting a TestBase in the shared environment file. Its constructor calls TestEnv.Reset and its virtual Dispose calls TestEnv.CleanUp. TestEnv.Start now snapshots a fresh handheld: empty user settings and provisioning as shipped in src/provision.config, plus the relevant environment variables. Reset returns to that snapshot and CleanUp runs the actions registered with TestEnv.AtEnd. I prefer this to restoring individual fields because the snapshot covers settings a test never mentions. The route tables and statics such as _unplan and GPSCheck should also be reset there; I still need to check Reset's body to confirm that. The shared helpers move into a Ui class: Call, Invoke for event handlers, Field, Set, Records for draining the outbox, and NewMain. TestEnv.Until becomes the single wait loop.

In GpsTests the constructor keeps only what the tests need: the temp directory, the parent handle, the Client and the settings values. Dispose still closes the handler and disposes the parent form, because those are objects this class owns, and then calls base.Dispose. The manual clears of unplan state, ArrivedStops and the stop row go, and the try/finally around HandleWaitTime goes with them. Setting _ArrivedSpan uses Ui.Set. The tracker listener registers l.Stop with TestEnv.AtEnd, so it stops even when an assertion fails first. The old WaitFor, Call, Field and Outbox helpers go; Priority now reads _pbuf through Ui.Field.

There are edge cases to watch. The old WaitFor did not pump messages, but MessageTests' Until called Application.DoEvents. The discovery test did its own DoEvents inside the lambda, so that now relies on Until pumping. The timeouts the calls pass stay 5, 20, 15 and 10 seconds, and the discovery wait falls back to Until's default. Records must delete the outbox file it drains, as Outbox did, or later assertions in the same test see stale records. Start has to run only once, now keyed on whether the snapshot exists. MessageTests and MainWindowTests need the same conversion.

For tests, the existing assertions should still pass unchanged: notice ordering, G record layouts, the U and u records, and the single wait notice. The real check is order independence. Running the GPS tests after the message and main-window tests, or repeating one test in the same run, should give the same results. That shows Reset really restores LoggedIn, provisioning keys, ArrivedStops and the outbox.